The import preview dialog's property tabs should open on the tab_OY page, but the designer sets the selected page before any pages are added to the tab control. The control has no pages at that point, so the intended starting tab may not take effect. The preselected page should be applied reliably.

In the designer-generated InitializeComponent, tab_Properties.SelectedTabPage is assigned tab_OY right after Name and before Size, TabIndex and the TabPages.AddRange call. At that moment the XtraTabControl's page collection is still empty, so setting SelectedTabPage to a page that is not yet a member probably does nothing, or is overwritten when AddRange makes the first added page current. The fix that fits the designer style is to move the same assignment to just after AddRange, when tab_OY already belongs to the collection. I want to keep it in the designer code rather than selecting the page in a Load handler, because this is a designer property and the designer will keep serializing it there.

Nothing else in the file needs to change, but I should make sure the order holds if the designer regenerates this code. A check should confirm that the freshly opened dialog shows tab_OY as the active page of tab_Properties.